In the scene-building code, an enemy melee attack prefab (the normal and the wide melee attack) builds its trigger sphere centred on the point where the shot spawns. That puts half of the sphere behind the enemy, so a player in front of the attacker can be missed, or a player behind it can be hit. Melee shots should reach forward from where they spawn, the way the player's own hitboxes do. Ranged shots should keep their current spheres.

Today `Shot` makes a "shot" object with an `EnemyBasicAttack`, lets the caller's action set the mover flag, then calls `Sphere(shot, radius, true)` and returns that collider's gameObject. The sphere sits at the local origin. For projectiles that is right, because the projectile moves. A melee hit stays where it spawns, so a sphere centred there covers as much space behind the enemy as in front. That is the cause of the wrong reach. I'll add an optional `melee` parameter, defaulting to false, so none of the ranged calls change. When it is set, I'll move the sphere's centre forward along local z by one radius. The sphere then touches the spawn point and extends its full diameter ahead, like the player's hitboxes.

I could instead work it out from `shotMeleeType` inside the action. But that flag is set through a delegate, and reading it back after the call is less direct than an explicit argument. Since I now keep the collider to set its centre, I'll return `shot` itself; this is probably the same object `Sphere` attached the collider to, but I'll confirm. Only the two melee prefabs, with radii 1.2 and 2, pass true. A test should spawn a melee-attacking enemy close in front of the player and check that the hit lands. It should also check that a player directly behind the attacker is not hit.